When the serializer reads tag-prefix register lines at the start of a markup stream, it restores the stream to the wrong offset if a line contains non-ASCII characters or ends with CRLF. It also fails when the stream holds only register lines. Parsing should resume exactly after the last register line whatever the encoding, line endings or end of input.

Right now the loop reads lines with tagPrefixReader and, for each one that passes LineIsTagPrefixRegister, adds line.Length + 1 to streamPosition. RestoreStreamPosition then seeks there. That assumes one byte per character and a single-byte terminator. Any multi-byte UTF-8 character or a "\r\n" ending pushes the offset short, so parsing resumes mid-line. When the reader hits the end, ReadLine returns null and goes straight into LineIsTagPrefixRegister, which probably fails on null.

My plan is to count the line's bytes with Encoding.UTF8.GetByteCount. Since ReadLine drops the terminator, I'll peek at the raw stream at the computed offset to see whether it is "\r\n" or a single character, then put the stream position back. Guessing the ending once for the whole file wouldn't handle mixed endings. I also need to check that the reader really decodes as UTF-8, because a BOM would still shift the offset. Tests should cover CRLF input, LF input, non-ASCII text inside a register line, and a stream made only of register lines.